Importing store customers into receivables needs a table schema for the Customer table, so that rows can be queried through the usual table-query machinery. None exists for Customer today. A worksheet query over store customers therefore has no schema to run against, which blocks the customer import.

The customer business file only offers a lookup of one customer by id, through the proxy, into a borCustomer. Nothing registers a schema for the Customer table in ctx.TableSchema. The new customer import builds an rrTableQuery over its table, and its select reads from Customer with its own SQL. The import probably needs the Customer schema under rhCustomer.TableName to be present when it runs.

I add a small static tsCustomer.Build(ctx). It looks up the schema in ctx.TableSchema by rhCustomer.TableName. On a miss it makes a blank schema keyed on "AccountNumber" with TableSchema.Blank and stores it, so the schema is built only once per context. This matches the cache-on-first-use pattern and keeps columns out of the code.

Still to check: whether AccountNumber is really the wanted key, since the link join uses doRmsCustomer.KeyColumn. Also, the check-then-add has no locking if contexts are shared. A test should show that a second Build returns the same cached table.